Several problems in the in-game menu. Clicking a team button when that team can't be joined, or an admin Mute/Kill/Kick/Ban button while a request is still pending, breaks the menu's layout for that frame. Applying options only changes the resolution when the window mode also changes, and the mode toggle doesn't start from the current screen state. The remote Kill/Kick/Slap/Ban/Mute calls act no matter who sends them; they should only take effect when the backend knows the sender as an admin. Web requests also need to be released when they finish, and an empty stats reply shouldn't go on to rank lookup.

The menu's OnGUI draws inside a GUILayout area and vertical group. In the team-join branches, when CheckTeams shows the chosen team is bigger or already at 6, the code returns straight away and never closes that vertical group or area. Unity then reports unbalanced layout groups and the frame's layout is thrown away. The admin player list has the same pattern: each Mute, Kill, Kick and Ban button returns early when alreadySent is set, leaving open whatever groups surround it. For the team buttons I'll close the vertical group and the area before returning. For the admin buttons I'll drop the return and add !alreadySent to the button condition, so a click during a pending request simply does nothing and drawing carries on.

The options apply step calls Screen.SetResolution only when windowModes disagrees with Screen.fullScreen. So picking a new resolution without changing the mode is silently ignored. I'll call SetResolution every time, with fullscreen on or off according to windowModes. That only behaves well if windowModes matches reality when the options page opens, so where the menu sets screens to the current resolution and switches ManasKomandas to 3, I'll also set windowModes from Screen.fullScreen.

The remote admin actions are plain RPCs. KillPlayer, KickPlayer, SlapPlayer, MutePlayer and ABP run the GameManager action for any caller. The admin menu already decides who is an admin by asking the backend about the local player's name. Checking on the sending side alone would not help the receiver, so the receiver has to ask as well. Each of those RPCs will take a PhotonMessageInfo and start one shared coroutine. It asks the backend the same question about info.sender.name and runs the action only on the "found" reply with no error. ABP's arguments are captured in a lambda that starts GM.AdminBanPlayer. Photon fills the trailing PhotonMessageInfo itself, so the existing photonView.RPC calls from the buttons need no change. The cost is one web round trip before the action runs. A failed request means the action never runs, which seems the right way round.

There is also resource cleanup. Every WWW in this class's coroutines, including the early yield-break path after disconnecting, should be disposed once it is read. The stats coroutine compares currentInfo[0] to string.Empty. A null entry slips past that check, and GetCurrentRank then runs anyway. I'll use string.IsNullOrEmpty for the disconnect test and call GetCurrentRank only when there is data. The admin-check coroutine tests alreadySent but only clears it at the end, never setting it, so two overlapping calls can both go through. It should set the flag at the start.

Elsewhere, AU_ConnectionManager gets matching Dispose calls on its early exits, and a KD fix so zero deaths no longer hides the ratio. The test harness's "rpc" command is being widened to reach the GameManager's RPCs with a named sender. WeaponManager's weapon-switch ordering is adjusted too. I'd still check any other callers of these RPC names.

Tests should pin down several things. An RPC like KillPlayer sent by a player the backend doesn't know as admin changes nothing, and the same call from a known admin still kills, kicks or mutes. Clicking a team button when that team can't be joined leaves the menu drawing normally. Admin buttons clicked while a request is pending don't break layout. Applying a new resolution with the mode unchanged actually resizes the screen.